Users want to reuse the setup of an existing experiment or template in the experiment they already have open. That setup means its targets and dyes, samples and sample columns, plate layout and run method. Their own experiment's name, run data and other analysis settings should stay as they are. Today this cannot be done. A setup of a different experiment type or plate type should be refused with a clear message, and the open experiment should be left untouched.

The experiment editor helpers can create samples, but nothing copies one experiment's setup into another. A naive field-by-field copy would share object instances with the source. Well tasks would then point at the source's Assay objects, and editing one experiment would change the other. So I deep-clone the source first and take Detector_Collection, Dye_Collection, Sample_Collection, ColumnSetting, Plate and Run_Program from that clone. I then call RestoreReferences so tasks and settings point at the experiment's own objects. The Ct UsedStages and melt UsedStageIndex have to come along, because they index into the new run program's stages. Everything else in the analysis settings stays. I then call AnalysisHelper.PrepareAnalysisSetting so the per-assay settings follow the new targets. A type or plate mismatch throws ApplicationException with the existing messages, and it happens before anything is assigned.

A test should check several things. The name stays. Samples, stage count and UsedStages come over. The imported assay is a new object, and the well task and the Ct assay setting both refer to it. Known concentration survives, and the source plate is not modified. A second test should check that an SNP source is refused and the run program is left as it was.